Tests that load the menu can end up talking to whatever metrics server happens to be listening on the default port, which makes results depend on the machine. Each test should reach a metrics server only when it starts one itself.

Right now MetricsTests saves MenuScene.MetricsUrl in a field and puts it back in Dispose, the same way it restores the price and free-version limits. The saved value is the process default, though. So every other test that loads MenuLoader still points at the default address. If some server is running on that port, the remote tables get applied and the statics get overwritten in tests that never asked for it. Restoring the old value doesn't help, because the old value is itself the problem.

My plan is to make the harness reset it. TestGame's setup routine, the one that calls Scenes.Register, will point MetricsUrl at a port on 127.0.0.1 where nothing should answer. The comment there will explain why. That makes the save-and-restore in MetricsTests unnecessary, so I'll drop the menuUrl field and its line in Dispose. Then there's the test that calls TestGame.Reset before reloading MenuLoader. It probably passes through that setup path, which would wipe the URL the test set, so right after Reset I'll set MetricsUrl back to server.Url. The test should still see the "Coupon 'regular' applied, val 1" log line after the reload, which shows the local server was actually reached.